Claiming a stage clear currently skips straight back to the main menu, so the run never reaches the game-over board. That probably means the coins picked up during the run and the play count go unrecorded. After claiming, the run should end on the game-over board like any other run.

Right now UIStageClear's claim handler credits the stage bonus and sets ClaimedStage. It tracks the clear, bumps CurrentStage, resets Time.timeScale to 1 by hand, and then loads "Scenes/MainMenu" directly. The game-over board is skipped, and that board is probably where the run's coinsCollected from PlayerStats get added to Profile.Coin and GamePlayCount goes up. So a cleared run likely loses its pickups and isn't counted. I'll have the claim call UIGame.Instance.HideAndPushScreen("GameOver") instead. I won't copy the payout and counter logic into the popup, because that would risk counting twice. The board also ends the slow motion, so the timeScale reset here can go. The class summary needs to say the run now ends on the game-over board.

The test should expect the coin total to be the old coins plus the run's coinsCollected plus the 200 bonus. It should also check GamePlayCount up by one, timeScale back at 1, CurrentStage at 1, ClaimedStage set, the ClearStage analytics event logged, and the GameOver screen showing instead of MainMenu. I still need to confirm that GameOver really restores timeScale and handles its payout when it is reached from a clear.